The car-buying manager and a few nearby panels are hard to read because their locals have meaningless or misleading names: mTemp, mTemo1, mMinPower, mCount, temp, canDo, and so on. GetADCarID even holds ADCarsData in a variable named for free cars. Anyone tracing how the quick-buy car, the weighted free and ad cars, the discount or the coin speed are worked out has to decode these names first. I'd like these methods to read clearly, so the pricing and reward logic can be reviewed with confidence. Every price, roll, speed and selection must stay exactly as it is now.

Today BuyCarManager does several small calculations through locals whose names say little. GetQuickCarID walks eight levels, maxCarLevel down to maxCarLevel - 7. It collects those whose GetCanBuyState is coin or ad into mMergeCars. It then picks the level with the lowest price divided by 2^(level-1), keeping the running minimum in mMinPower and each candidate's value in mTemo1. GetFreeCarID and GetADCarID each roll Random.Range(0, weight_01 + weight_02) into mCount and return level 01 when the roll is below weight_01. The ad version stores its ADCarsData row in a variable called mFreeCarsData, which invites someone to think it reads the wrong table. SyncSpeed builds coinSpeed in temp, the active-item string builder also uses temp, and CheckUpgradeCar calls the free upgrade level canDo.

Nothing here is functionally broken in a way this task addresses. The need is that the names hide meaning. So I'll rename each local to what it holds. The candidate levels become candidates, the per-level-1 cost becomes unitPrice and minUnitPrice, and the roll becomes roll. The ad table row gets a name that matches its type, the accumulated speed becomes speed, the joined string becomes result, and canDo becomes freeLevel. The discount and speed helpers read from an item row, and a plain data is clearer there than mItemData. In getCarCoinPrice the price local only exists to be returned, so I'll return the expression directly.

I considered going further, for example folding GetFreeCarID and GetADCarID into one weighted-pick helper, since they are identical apart from the table type. I'm leaving that out. The two tables are distinct types, and merging them means a generic or interface change that reaches beyond a readability pass. Correct names already make the parallel plain. I'm also keeping the existing comments: the price example, the merge-equivalence note, the exclusive upper bound on Random.Range, and the additive speed bonuses. They explain the arithmetic, and the new names line up with them. The existing oddities in GetQuickCarID and the active-string builder, like what happens with an empty candidate list or an empty leading flag, deserve a separate look rather than being folded into a rename.

The edge cases to watch are all about not shifting behaviour by accident. The strict less-than comparisons must stay strict, both in the weighted rolls and in the minimum search, so ties still keep the first candidate found. The loop bound stays i <= 7. The discount still divides by 100f. The speed still starts at 1 and adds 2 and 5 for the two boosts. CheckUpgradeCar still returns -1 when the gap between freeLevel and currentCar exceeds 5.

The same pass belongs in the panels that call into this area. SlotPanel has r, list1, m, n, item1 and item2, which can become index, notEmptyList, maxId, copyIndex and item. CheckHaveEmpty can return the count test directly. OfflineRewardPanel's SetReward parameter can lose its underscore. Callers probably pass it positionally, but any named-argument call sites still need a look. NewCarPanel can switch on TJApp.channel directly and assign the formatted coin text in one step. SelectCarPanel carries an (int) cast on currentCarIndex that looks redundant where it feeds the DOAnchorPosX offset, and that should be confirmed before I drop it.

A test should pin the outputs rather than the names. The comment's price example, 100 * 1.1^2 * (1 - 0.2) = 96.8, should still come out of getCarCoinPrice. For GetQuickCarID, a set of buyable levels with known prices should still return the lowest-unit-price level. With fixed weights, a roll just below weight_01 should give level 01 and a roll equal to it should give level 02, for both the free and the ad table. SyncSpeed with a 50% item and both boosts should still give 8.5. A discount value of 20 should still produce 0.2.